The LogicalOperator enum used in directory search criteria now has members named And and Or instead of AND and OR. This cleanup task and other callers still use the all-caps names, so they no longer build. The task has to compile against the renamed members while its searches behave the same: an AND over role-permission conditions and an OR over the custom command IDs.

The cleanup task builds several Directory.Criteria.CompoundCriteriaItem objects. Two of them combine their items with LogicalOperator.AND: the one for "adm-RolePermission" and the one for "adm-CustomCommand". Each also has a SimpleCriteriaItem on "adm-CustomCommandID" with operator "eq" and ValueLogicalOperator set to LogicalOperator.OR, so a match against any of the commandIDs passed to AddValues counts. The enum now spells these members And and Or, so the all-caps references fail to compile. The fix is a direct rename at each use, with nothing else changed. Adding aliases to the enum, or mapping names in some wrapper layer, would hide the inconsistency instead of removing it. Other files reference LogicalOperator.OR and LogicalOperator.AND too, for example the favorites lookup on "objectGuid" and AdmReportCategory, and they need the same rename. Service object ID enum values are being renamed alongside this.

The meaning has to stay the same: And still joins the role-permission conditions and Or still joins the command ID values. I should grep the whole solution for any remaining LogicalOperator.AND or LogicalOperator.OR. I should also check whether the enum's numeric values or serialized names changed. If criteria are persisted as strings, the casing could matter beyond compile errors. A test should pin down that the criteria built for the permission and custom-command searches still produce AND over the items and OR across multiple command IDs, with the same results as before.